When two style-sheet updates for the Discord view run at the same moment, each can create its own sheet, which leaves duplicate sheets in the page. Updates should run one at a time, so that a later update reuses the sheet the earlier one made instead of adding another.

The async method that injects our style sheet returns early unless `DiscordLinks.StaysInside(core.Source)` is true. Past that check it enables the DOM and CSS domains, does the sheet work, and disables both domains in a finally block. Nothing stops a second call from entering while the first is still awaiting DevTools calls. Both calls can then see `_sheetId` as unset and each create a sheet. The second call's finally can also disable CSS and DOM while the first is still using them.

I'll add a `SemaphoreSlim` of one slot as a field. The method waits on it after the `StaysInside` early return and before the try, and releases it as the last step of the finally. That way every path out of the try gives the slot back, and a call that returns early never holds it. A plain lock won't work across awaits, so the semaphore is the natural choice. A test should start two updates together and check that only one sheet gets created and `_sheetId` gets reused.